The menu job tests leave two things unchecked. After a dungeon has been chosen and started, tapping its button again must do nothing. Once the run ends, for example when a weak player dies, returning to the menu and opening Explore must offer the dungeon buttons again. A fresh player should also see the sounds and music icons in their "on" state.

The current dungeon-select test stops once the first dungeon is running. It checks that Dungeon1 can no longer be tapped, but never that the selection still works after the run ends. To cover this, I start a new player and unlock the dungeons with cheatUnlockDungeons. I enter Dungeon1 and assert that Program.Tap("Dungeon1") no longer answers "Tapped Dungeon1.". Then I wait for "dungIntoText2: Room: 1", set Globals.playerStats.power to 1 so the first fight is lost, and go back through Menu and Explore. There both Dungeon1 and Dungeon3 must be tappable, which shows that hiding the selection group during a run does not leave it broken.

For the audio test, a new player should begin with audio.soundsIcon and audio.musicIcon showing soundsOnImage and musicOnImage. The scene builder probably needs to set those sprites once Fill has run, so I also need to check where that happens. I compare both sprites together in one assertion. That way a single wrong icon fails the test clearly.